Several navigator and group-list members that the metadata cache calls have names that do not say what they do. One pair is a setter and getter for the same value, yet the two carry unrelated names. The group lookup is named as if it matched by value. I want these calls to use names that say what they do, so the lookup and pruning code is easier to follow. Behaviour must not change.

Today the cache builds a node list from a root. It hands that list to the navigator through SetTarget, prunes below SqlHelpers.PruneLevel, and returns null when nothing is left. Elsewhere it sets the navigator root, advances with NextEntry, and reads the result back through GetHaving. These are probably the write and read sides of one value, the container the navigator works on, but nothing in the names links them. The group checks call QueryContext.Groups.FindIndex, compare the result with -1, and in one loop assign the last matching group to path. That name reads like an equality search, while the lookup probably matches by reference. I plan to rename these to SetContainer, GetContainer and FindReference and to update every caller across the project. This goes together with the clearer names elsewhere: Render, and Filter on the query context.

This is a rename only, not a new wrapper API, so the call sites stay simple and no old alias lingers. The -1 sentinel, the loop that keeps going so the last match wins, and the null result on an empty pruned list must all behave exactly as now. Existing tests of group matching and pruning should pass unchanged, and a build of the whole project should catch any caller I miss.